In the remaining-time formatting, the hours-and-minutes branch uses local variables with a stray "2" suffix (`_hourText2`, `_minText2`). The names are confusing to read and suggest a duplicate or second pass that isn't there. Rename them to plain, clear names. The formatted output must not change.

Right now, when the remaining seconds in `_rem` come to at least one whole hour, this branch builds an hour part and a minute part. The hour part uses `TotalHours` cast to Int32 plus "h", and the minute part uses `Minutes` plus "m". Either part is an empty string when its value is zero. The branch then joins them with a space into `_result`. The only problem is the names: `_hourText2` and `_minText2` imply an earlier `_hourText` or another variant, which makes a reader go looking for something that probably doesn't exist in this scope. I'll rename them to `_hourText` and `_minText`. I'm leaving the logic alone, including the repeated `TimeSpan.FromSeconds` calls and the trailing space when minutes are zero, because a pure rename should not alter behaviour.

Before renaming, I still need to check that no `_hourText` or `_minText` is already declared in an enclosing scope of this method. If one is, the C# compiler rejects the shadowing, and I would need a different name. No other code should be affected, since these are locals. A test should confirm the output stays the same, for example "2h 5m" for 7500 seconds and "1h " for exactly 3600.